Parameter access rights are stored and editable, but they have no effect. A logged-in user whose permission set lacks write access to a parameter, such as Mute, can still change it from the bound control. Controls should honour the current user's read and write rights and update when a different user logs in.

Today, StateVariable.IsReadable returns only _developerIsReadable. IsWriteable checks only the developer flag, the sensor flag and the READONLY bit. So AccessRights is never consulted, and a user of set 2 can flip a Mute whose set-2 write bit is cleared. I want both properties also to ask the access-control layer. The rule belongs there and not in the properties: return true when access control is off, when the node is missing or not under control, or when the user is the administrator. Otherwise, a user with no permission set on that device gets false, and anyone else gets CanRead or CanWrite on sv.AccessRights for their set.

The rights now depend on who is logged in, so controls must re-evaluate when the user changes. The session needs a user-changed event, and TeltaNexSVControl should subscribe to it and unsubscribe with its parameter notifications. A test should bind a checkbox to Mute with rights 0x20, log in a set-2 user, and check that the checkbox is not writeable and a click leaves the value at 0. It should then switch to the admin and check that a click sets the value to 1.